Some tests depend on the message box test hooks, `XtraMessageBox.TestAnswer` and `LastText`, to answer and read modal dialogs. The suite should no longer rely on those hooks. It should still build and run headless, and the shared `StartTest.DataFile` path that other tests use must stay available.

`StartTest` holds two things. One is the shared `DataFile` path, which other test classes pass to `Program.Start`. The other is `AnUnknownEditionIsRefusedWithAMessage`, which sets `XtraMessageBox.TestAnswer` to OK, runs `Program.Main` with `--edition=Chian` and asserts on `XtraMessageBox.LastText`. The group-editor test about a product already in the same group works the same way, pre-answering the dialog and reading back its text. Both tests only pass because the message box offers static test seams. Without those seams they would block on a modal dialog or fail to compile, so I drop them rather than keep the hooks just for these tests.

Once that test goes, `StartTest` needs nothing from `System.Windows.Forms`, `Brarovo.UI` or `DevExpress.XtraEditors`, so I remove those usings. `DataFile` and the assembly-level setting that disables parallel test runs stay as they are. I still need to search the other test files for any remaining use of `TestAnswer` or `LastText` so the build stays clean. The behaviour these tests covered, refusing an unknown edition and reporting a duplicate product in a group, loses its coverage for now. It would need a test that does not rely on answering a modal dialog.